The Stinger skill code is full of casts that do nothing, such as converting values to float just before they are multiplied or divided by a float, or to int just before they are passed to the range check. These casts make the cost, activation and damage code harder to read and suggest conversions that matter when they don't. I want them gone from this skill, as in the other skills being tidied the same way. Gameplay must stay exactly the same: same SP cost, same blocked animations, same damage modifier.

The Stinger code has redundant casts in three places. The SP cost casts `liSPCosts[0]` to float before multiplying it by `GetCostMod(xView)`. The activation check casts `iActiveAnimation` to int before calling `Utility.IsWithinRange` for 112–115 and 156–159. The damage setup casts the weapon's `iDamageMultiplier` to int and then to float before dividing by 100f. In each case C# already does the same conversion implicitly: an integer operand is promoted to float when the other operand is float, and the animation id is probably widened to the int parameter of `IsWithinRange`. So the casts add noise and nothing else.

The case to check is the division. Integer division only happens if both operands are integers, and the divisor here is the float literal 100f, so dropping the casts still gives a float result. A multiplier of 120 still yields 1.2, and the 1.5 bonus still makes it 1.8. The cost expression still truncates once through the outer `(int)`, which I keep because it is the real narrowing conversion. The `iActiveAnimation` calls depend on `IsWithinRange` taking ints and having no overload that takes the animation id's own type. If such an overload exists, the call could bind to it instead, so that needs a look.

The same cleanup is going into other skills' damage and animation checks, so this file should match them. A test should confirm three things: the SP cost equals the truncated product, the damage modifier for a 120 multiplier is 1.8, and activation is still refused while animations 112–115 or 156–159 are playing.